Times read from and written to record files come out wrong whenever the hour, minute, second or hundredths value is 10 or more. A row stamped 12:34:56.78 does not read back as that time, and a record written at such a time loses the tens digit of each of those fields. This breaks the timeline of any recording. The packed-decimal time must round-trip exactly in both the reader and the writers. It should be covered by tests, including the old SWRT format. The per-record configuration file that holds units and marks should also get a round-trip test.

The time fields are packed decimal, so 0x23 means 23. The decoder computes the hour as buffer(hourIndex) \ 16 * 10 + buffer(hourIndex) Mod 16, and it handles the minute, second and hundredths bytes the same way. In Visual Basic, * binds tighter than \, so this parses as buffer \ (16 * 10). For any byte below 160 that expression gives 0, which leaves only the low nibble: 0x12 decodes as 2. The writers have the same fault in reverse. Hour \ 10 * 16 is Hour \ 160, so 12 is stored as 0x02. The hundredths byte, built from temp \ 10 * 16, breaks in the same way. The comments say the intended result is 0x23 giving 23, so the code is wrong and the format is not.

The fix is to parenthesise the division in every one of these expressions: the reader, the 256-byte writer, and both branches of the writer that also emits the 134-byte row. Swapping the order to 10 * (b \ 16) would also work, but keeping the existing shape with explicit grouping changes the least and reads the same as the comments. Day, month and year are plain bytes and stay as they are. I should also search for any other nibble arithmetic written this way.

A test should build an SWRT file with a 268-byte header and one 134-byte row. The year goes at offset 126, low byte first (0xEA, 0x07 for 2026), then month 5 and day 6, then 0x12, 0x34, 0x56 and 0x78. Every nibble pair has a non-zero tens digit, so the precedence bug cannot pass unnoticed. The expected time is 12:34:56.780, and a data byte at position 2 checks that the row data is still read. A second test round-trips a project through ProjectFileManager. It checks that the system type, a unit's group and a mark survive. The unit is looked up with EquipmentType.OutdoorPca, the type NavigateWindow.OpenFile probably uses, even though it was added as Outdoor.